The batch-edit goods form and the goods import form have no tests. Both ask "确定要…吗？" before they act, so any automated run hangs on the prompt. I want tests that drive these forms all the way through, confirmation included. One should check that a batch edit sets the entered type on every chosen good. The other should check that importing a CSV file creates each good, findable by its barcode, and gives it a stock row in the account's warehouse. Without this, regressions in bulk changes and imports, which touch many records at once, go unnoticed.

The existing tests drive forms directly. They pull private controls out with a reflection `Field` helper and invoke private handlers with `Call`, which looks the method up with non-public instance binding flags. That works for handlers that just act. It does not work for `tConfirm_Click` on `frmGoodsBatchEdit` or `cmdSave_Click` on `frmGoodImport`, because both first show a modal "are you sure" box. A modal box runs its own message loop, and with nobody to press a button the test never returns.

One option is to put the confirmation behind an injectable service and have the tests swap in an auto-yes. That means changing production forms just for testing. I would rather answer the prompt from the outside. A WinForms `Timer` ticks on the UI thread, and the modal box's own message loop keeps pumping it. So a timer started just before the call can walk `Application.OpenForms` and set `DialogResult.Yes` on the box, which closes it. The prompt only shows up in `OpenForms` if it is a real Form, so the project's message box is probably a custom form. I will match on the type name containing "MessageBox" and on `f.Modal`. The `Modal` check keeps the timer off the form under test, which the tests open with a plain `Show`. I wrap all of this in a small private helper that disposes the timer once the action finishes.

There are some edge cases. If a handler shows no prompt, the timer finds nothing and the helper is harmless. If the save shows a second box afterwards, such as a "done" notice, it gets answered the same way. For an OK-only box, setting Yes probably still closes it, but that is worth checking. I snapshot `OpenForms` with `ToArray` because closing a form during the loop would otherwise change the collection while I am iterating it. The 200 ms interval only sets how long each prompt waits.

For the batch test I seed two goods with `PutGood` and give the form the user, the project and an `ArrayList` of the two codes. Then I type a value into `tBtxtG_Text`, confirm, and assert that the form's `DialogResult` is OK. Afterwards I reload both goods through `TGoodsManage` and assert that `gType` equals the entered text on each. Checking both goods matters, because the point is that every chosen good changes, not just the first.

The import test needs more setup. I use its own project code so it does not mix with other data. In that project I insert a warehouse row into `T_BaseManage` and add a goods category. I can't click through the "choose file" dialog, so I write a temp CSV in `TConst.OutputEncoding`, with the header the importer expects and two rows. I read it with `TCUtil.ReadCsvFileToDataTable` and bind the table to the form's `dgv`, which is what picking a file would probably do. Then I save under the auto-yes helper.

The import test has to pin down two things. First, both barcodes exist in that project, checked through `ExistsGoodTiaoMa`. Second, `GetGoodsDataForSelectWithoutPriceForDGV` for the new warehouse returns exactly two rows, so each imported good got a stock row, not only a goods record.